The spell-check dialog code is hard to read and maintain. Several internal members of the dialog and its form have cryptic two-letter names: the state manager, the preview highlighter, the two button lists that drive the "Delete" and "Undo edit" behaviour, the form's "closing accepted" flag, and the form method that ends editing. Anyone working on the button click handlers has to look up each member to learn what it is. Give these members descriptive names that say what they hold or do, across the dialog, the form, the buttons and the tests. Behaviour must not change.

The button class, DialogButton in the spellCheckDialog and dialogForm references, reaches into its owning dialog and form constantly. The delete-button and undo-edit-button properties check membership in spellCheckDialog.bx and spellCheckDialog.bz, then add or remove themselves. OnCustomClick passes spellCheckDialog.cj into DialogButtonEventArgs. OnFinishedClick reads and resets dialogForm.ej. Almost every click handler ends editing the same way: it calls dialogForm.hi() and then sets spellCheckDialog.ck.HasStartedEditing to false. None of these names says what the member is. The meaning lives only in the declarations, their types and comments in the declaring files, so every reader has to go and look.

The declarations already state what each one is. cj is a SpellCheckDialogStateManager. ck is a SpellCheckHighlighter, the highlighter for the open form's preview. bx holds the buttons that turn into "Delete" for a repeated word, and bz the buttons that turn into "Undo edit" while the word is being edited. On the form, ej means the closing was accepted, so no further close should happen after a button. hi() just forwards to m_scDialog.EndEditing(). I will name them after what they are: m_stateManager, m_highlighter, m_deleteButtons, m_undoEditButtons, m_closingAccepted, and EndEditing on the form. The m_ prefix matches neighbouring fields such as m_spellChecker and m_previewTextBox. Reusing the dialog's own EndEditing name for the form method fits, because the form method does nothing but call it.

I am choosing to rename rather than wrap the fields in properties or merge the repeated "EndEditing plus HasStartedEditing = false" pair into a helper. Either would change the structure of the handlers. I want a purely mechanical rename whose only risk is a missed reference, which the compiler catches. The duplicated pairs in the handlers stay as they are. Some handlers call spellCheckDialog.EndEditing() directly, for example the change-all paths, while others go through dialogForm. I keep that difference too, since both end up in the same method.

Edge cases are limited because nothing semantic moves. All the members are internal, so no public API changes. Still, anything outside the assembly that reaches them through InternalsVisibleTo or reflection would break. That means the test project, and possibly anything that looks members up by string, which I still need to check. The comments on the declarations stay as they are and now simply agree with the names. The membership checks before Add and Remove keep their exact logic: a button is added only if absent and removed only if present. On removal the delete button still restores its default text, its enabled state and its original type.

Beyond this button file, I have to update the other places. In the dialog class: the declarations, construction of the state manager, the opening event with its CloseRequested toggling, creation of the highlighter in the show path, the ShowWordSelection calls, and the mode loop that checks bx membership. In the form: the field declaration, the button registration that adds to both lists, the former hi method, and the closing handler that sets IsClosingEventRaised and the closing-accepted flag. The test helper that simulates key presses calls ck.OnKeyDown and ck.OnKeyUp, so it needs the new highlighter name as well.

For verification, the build is the main check, since a missed rename will not compile. The existing tests that type into the preview through the highlighter should pass unchanged. They should pin down that editing a word flips HasStartedEditing. They should also show that Ignore or Change then ends editing and resets the flag, and that closing through a button sets and then clears the closing-accepted flag so OnFinishedClick does not close twice.